The drink item model publishes messages using the `MessageAction` names `Minus` and `ChangeAmount`. The view model that handles these messages now matches on `Sub` and `EditAmount`. The subtract and edit-amount buttons on a selected drink need to keep reaching their handlers. The model also has an unused helper import.

The model's `SubCommand` publishes an `AfterDrinkAlcoholMessage` tagged `MessageAction.Minus`. Its `EditAmountCommand` tags the message `MessageAction.ChangeAmount`. The subscriber in the view model switches on `Sub`, `EditAmount` and `AddAlcohol`. The model has to use the same names, or it won't compile against the renamed enum. Even if the old members still existed, the switch would no longer hit the decrement branch or `ShowEditAmount`. The fix is to publish the enum members the handler switches on. Adding aliases to the enum would leave two names for one action. The `Velbezo.Core.Helper` using appears unused, so I drop it.

Edge cases are already handled in the view model. `Sub` never takes the count below 1, and deleting a drink still goes through Delete. Any other publisher of these actions elsewhere probably needs the same rename, which still needs a look. A test should publish each command and check two things. `Sub` should decrement `Count` and update `CountText`, with no decrement when the count is 1. `EditAmount` should open the amount input.